When a player logs in for the first time, the local profile never reaches the server. The new account starts out empty, and their nick and progress are not taken up. A brand-new account should start with the player's existing local profile, so that first-time players keep what they already have.

Right now Login calls LoginWithCustomID with CreateAccount set, using the profile's guid. On success it always fetches user data and passes it to Boot.Data.PlayFabGetDataCallBack. The updated summary says Data only takes up a profile the server already holds, and only then sends the nick. For a newly created account the server holds nothing. So the first fetch comes back empty, and the local profile and nick are never pushed. My fix is to check result.NewlyCreated and call Boot.Data.SavePlayFab before fetching. I prefer this to making the data callback treat empty data as "upload local", because an empty answer could also come from other cases, while NewlyCreated states exactly what happened.

One thing still needs a look: whether SavePlayFab finishes before GetUserData returns. It is probably asynchronous, so the fetch could race it. A test should start a fresh folder, log in, and check that the server copy matches the local profile and that the nick is set. A second login should not save again.